When the train is called early with gems from the station's dialog, the countdown view in that dialog is not properly retired once the dialog closes. It can go on ticking after being returned to the pool, and when the original arrival time it was counting to passes, an exception is logged (issue 33). A view that has gone back to the pool should stop updating along with its dialog. Reaching the old arrival time should then pass quietly. This matters because it is a stray error in normal play.

Tapping the train station opens an AlertDialog that holds a TrainAwaitView, and its gems button moves the train from OFF to WAITING. After that the dialog is dismissed and the view goes back to the object pool. The view probably keeps its countdown running after disposal. It keeps asking the station for the time to arrival and writing it into its "Countdown" Text. Once that time goes negative, or the arrival state it was built for no longer holds, something in that update path throws. The fix belongs in the view's lifecycle. It should stop its update loop when disposed with its dialog, rather than guard each call against a train that has already arrived. I still need to check how the view schedules its ticks and how pooling notifies components, and change those other files to match.

For the test I make CallTrainEarly return the view it found, so the test can inspect it after the call. I assert the view's gameObject is disposed in the pool and record the countdown's current text. I check that more than 60 seconds remain, then shift time forward by half that and wait. The text must not change, which shows the view is no longer counting.

Then I shift time past the arrival plus 60 seconds and wait again. I assert the station's time to arrival is negative and that no exceptions were logged. To catch those I hook Application.logMessageReceived for LogType.Exception messages and unhook it in a finally block, so the listener does not leak into other tests. RepairStation runs first so the station can be tapped.